The recompiled game sources for Crash Bandicoot 3 Warped no longer build together. Files carry using directives for runtime namespaces that don't exist, and some declare the shared class non-partial. The generated code needs to compile cleanly as one project against the RecompOne runtime.

This file imports a batch of namespaces and static classes, including RecompOne.Runtime.Method, Stack, Utility and VectorUnit, plus static imports of CP2.Control, CP2.Data, CP2.Functions, CpuInstructions, Gte, Generated.Helpers and VectorUnit.Vectors. The runtime probably doesn't define these. Any one of them is a compile error in C#, so the file breaks the build. The body of the partial class Crash_Bandicoot_3_Warped_warpscus probably only needs the runtime root, Context, Memory and Pgxp. I'm cutting the imports down to those. I'm not inventing stubs for the missing namespaces, since that would hide the real mismatch.

Other generated files have the same problem in different forms: phantom namespaces such as Control, Helpers, Abi or Tlb, stale ZalriVel.Runtime prefixes, and classes declared without partial. Those need matching cleanup. Before removing each static import, I still need to check that no identifier in the body relied on it. The real test is a full build of the recompiled project with no unresolved namespace or duplicate type errors.